The locomotive brake-release sound never fades out properly. While brake pressure stays above its threshold, the stop is requested every frame, and each request restarts the fade-out. The sound should fade out once, smoothly, from whatever volume it had reached, and then stop.

Today StopBrakeSound checks only that the audio source exists and that _isAudioPlaying is true. It then stops any running fadeCoroutine and begins a new fade-out. The comment I'm adding notes that Update calls it every frame while the pressure stays above 1, and _isAudioPlaying stays true until the fade finishes and calls audioSource.Stop(). So every frame cancels the previous fade-out and starts a fresh one. The volume barely moves, and the sound probably never reaches its Stop.

I'll add an _isFadingOut flag. It gets set when the fade-out starts, StopBrakeSound returns early while it is set, and it is cleared together with _isAudioPlaying when the coroutine stops the source. I prefer this to checking whether fadeCoroutine is non-null, because that field also holds a fade-in, and a fade-in must still be cancelled by the first stop request. One thing still needs a look: if a fade-in starts during a fade-out, it should probably clear the flag as well. A test should hold the pressure above 1 for many frames and check that the sound ends up stopped.